Several names in the game scripts say nothing about what they hold. The biggest offender is the public time-slow setting on the player, `TimeSlowCD2`. It is really the number of frames that slowed time lasts, but its name reads like a second cooldown, and its inline comment calls it a cooldown too. Other examples are `AutoFireCD2`, `xidth`, `zMovement` and `temp`. The goal is for each name to describe its purpose so the scripts and tests are easier to follow. Game behaviour must stay exactly the same.

Right now `PlayerScript.TimeSlowCD2` is a public static int set to 450. Its doc comment describes it as frames of slowed time before normal speed returns, yet the inline comment says "Time Slow Cooldown". The update loop compares `TimeSlowCD >= TimeSlowCD2` to end time slow. `DurationBarScript` compares against it to size the bar, and `_GameScript` resets it to 450 on restart. Calling it `TimeSlowDuration` matches what it actually does. I am renaming it rather than adding an alias, because an alias would leave two names for one value. Since the field is public static, every caller has to change together. That means the player update, the duration bar, the restart reset, and the tests in this file. The tests refer to it in the slow-time test name and body, in the pause test's frame count, and in the restart assertion that expects 450. The test method name itself becomes `ESlowsTimeToAThirdForTimeSlowDurationFrames`.

The same kind of cleanup applies to the other unclear names. `AutoFireCD2` becomes `AutoFireInterval`, `xidth` becomes `energyWidth`, the repeated `zMovement` locals become `step`, and `temp` in the turret bullet becomes `ps`. All of these are private fields or locals, so only their own files are touched. Every value and comparison stays as it is. The tests already cover the important behaviour: the time scale stays at 0.3 for duration minus one frames and returns to 1 on the next frame, pausing holds it at 0, and restart puts the duration back to 450. Those same assertions should pass under the new name.